In the traffic level, the AI cars on the flat course don't behave like the player's car. Once the oncoming car is released from waiting at its sensor, it should drive on down its own lane at a steady height. If the player drives into it, that should be a crash and a game over. Both AI cars should be set up the same way, so their behaviour matches the player's car.

Right now the oncoming car and the cross car each get a plain Rigidbody whose constraints are FreezePositionY | FreezeRotation. The Rigidbody keeps its default gravity. The player's car body (CarDriving) runs with no gravity on this flat course. So the AI cars use different physics from the player, even though both are meant to be held level until their AI (TSSimpleCar or SAICSmartAICar) moves them. My guess is that, once the oncoming car's AI lets it go, its gravity fights the frozen Y. That would stop it travelling cleanly along its lane at the expected height.

I'll add one small helper that builds the AI car body: a Rigidbody with useGravity off and the same constraints. Both cars will use it, so they can't drift apart again. This is better than patching each call site separately. Because the constraints stay identical, only the gravity setting changes, and whatever holds or releases the cars elsewhere still needs a look.

The level test should back the car out of the sensor. It should then check that TSSimpleCar is enabled again and that the oncoming car sits at x 3.5 and y 0.7, with z between 20 and 40. Then it should steer into the car and expect GameOver.